The totals and subtotal accessors in this results helper (Total, TotalNoSwell, GetSubtotalWithSwell, GetSubtotalNoSwell) force each movement container's quantities into ImmutableCombinedQuantity with explicit runtime casts. That hides type mismatches until they throw at runtime and clutters simple getters. The accessors should return the container's quantities directly, with the compiler checking the types.

Each of the four accessors reads MaterialMoved or MaterialMovedBeforeSwell from a MaterialMovementContainer, either TotalContainer or one from GetMovementContainer(groupKey), and casts it to ImmutableCombinedQuantity. The comment on Total states the risk plainly: the cast needs the value to be an ImmutableCombinedQuantity at runtime, otherwise it throws. Since I don't expect to touch the container itself, those properties are probably already typed as ImmutableCombinedQuantity, or something implicitly convertible to it, so the casts add nothing except a possible failure point. Returning the property values directly makes the compiler confirm the types, and a later change to the container's property types would break the build instead of a caller.

I'm keeping the public signatures as they are, so callers need no changes. The comment above Total describes a cast that will no longer exist and needs rewording or removal. A test should take a container with known moved and pre-swell quantities and check that Total, TotalNoSwell and both subtotal methods return those values, for the overall total and for a group key.